When an Arkansas return has other income (AR-OI) or an amendment explanation, the state forms list is built without a separator after those entries. Their names run together with whatever form comes next, so the form is misidentified or lost downstream. Each form should appear as its own "#"-terminated entry, like every other code in the list.

Today mstrStFormsList is built by appending form codes, and the comment beside the AR-OI branch admits the problem: that code goes in without the trailing "#", so it merges with the next code. The "AMD REASON" entry has the same flaw. If other income is present, or the AR amendment explanation is non-empty, the list ends up holding something like "AR-OI" fused to the following code. Code that splits the list on "#" then sees one unknown entry where there should be two. I fix this at the point of append by adding "#" to both literals, matching the other codes, and I rewrite the comment so it no longer describes the old behaviour.

The other option is to have consumers tolerate missing separators, but that would hide malformed data. Appending the delimiter is the smallest correct fix. I still need to check whether any consumer looks for "AR-OI" or "AMD REASON" as a substring and leans on the old fused form, and whether some step depends on what the list ends with. A test should pin down three things: with other income and an amendment reason both set, the list holds "AR-OI#" and "AMD REASON#" as separate entries; splitting on "#" gives the expected codes; and the neighbouring codes are unchanged.